The same enum values are spelled differently across the renderers, editor and render plan. One place says `Intro`, another `Title`. One says `Image`, another `Wallpaper`. The text animation is `Static` here and `None` there, and the numbered callout is both `Number` and `Numbered`. The project does not build cleanly as a result. Each of these should have one agreed name used everywhere, so the code compiles and reads consistently.

Right now the card renderer builds its title and subtitle overlays with `TextAnimation.Static`, while the shortcut renderer already uses `TextAnimation.None` for the same idea. The lightness switch tests `BackgroundKind.Color`. The `Ids` table keys the intro card's animators by `CardRole.Title`. Elsewhere the same concepts go by other names: `CardRole.Intro` in the render plan and `ShowCard`, and `BackgroundKind.Image` in the background renderer and editor commands but `BackgroundKind.Wallpaper` in the render plan. Callout kinds are split between `Number` and `Numbered`. These references cannot all match one enum definition, so the fix is a single vocabulary, not local patches. I'm settling on `None`, `SolidColor`, `ImageFile`, `Introduction`, `NumberBadge` and `Leading`, and updating every use to them. Renaming in one place to match whichever spelling happens to be nearby would leave the other files still disagreeing.

In this file only the member names change. The GUIDs in `Ids` stay exactly as they are, because the comment ties them to the project file. The `_` fallback in the lightness switch, which covers the wallpaper case, keeps its logic. I still need to check whether any of these enums are saved by name in project or style files, because a rename there would need a mapping for older files. The enum definitions themselves also have to change. A test should confirm that intro and outro cards still get their fixed animator IDs, and that a solid colour background reports its colour's luminance.